When a spawner releases several enemies at once, only the last enemy of the batch is tracked toward the max-alive limit. The rest go untracked, so the spawner can exceed its intended alive cap. Every spawned enemy should count toward that cap.

Right now the per-enemy loop spawns each enemy, optionally plays its spawn effect, and registers it with killTrackerVolume when killTrackerVolume is not null. The alive bookkeeping happens only after the loop and only on lastSpawned. So when maxAlive is not -1, a batch of several enemies puts just one entry into liveList. The comment even states that only the last enemy enters liveList. A check against maxAlive that presumably relies on liveList's count therefore undercounts, and the spawner keeps producing past the cap.

I'll move the liveList insertion into the loop so that every spawned enemy is added when maxAlive != -1. I'll add a Contains guard so an object that is already listed isn't added twice. The maxSpawned decrement stays after the loop on lastSpawned, because a wave should still count once toward maxSpawned, and I'll trim the comment to say only that. A test should spawn a multi-enemy batch with a finite maxAlive and check that liveList holds every enemy while maxSpawned drops by exactly one.